The booking code that builds the per-floor schedule files still refers to the old long-prefixed model types, helper object and event-store accessor. Those are being replaced across the project by shorter TVT-named equivalents, so this code will no longer build once they are gone. It also imports a SQL Server CE namespace it no longer needs. The floor schedule builders should work against the renamed model with no other change in behaviour. The one visible change should be that floor plan and mask paths written into booking files use the TVTCloud: prefix, so clients find the media under the new name.

Both floor builders assemble a booking object from a floor's rooms and write it out. refaitEvenementsFloor takes events already cached on each room in tvtr and keeps those whose startTime is before the cut-off. refaitEvenementsFloorBraraLin reads one-off events and recurrences from the SQL store through telrevexEVW, copies each parent event once per occurrence, and converts each one with getTELREVEXRoomEvent. Both builders then fix up the plan fields. For floorPlan, floorPlan2, planName, planName2 and planMask, a non-empty value gets "TELREVEXCloud:\\Medias\\videos\\" in front of it, every backslash becomes a slash, and spaces become %20. The result goes under BraraLinDir\misc\booking, and creeTousDirectory creates the directories first.

These files are being moved onto a model defined under TVT names in QuaviZo.sources: TVTBookingElt, TVTBooking, TVTRoomInfo, TVTRoomEvent, TVTRoomBraraLinEventBDD and the recurrence type. The collections become TVTRoomInfos and TVTRoomEvents, the helper becomes myTVTHelper with TVT.tvtEVW, and the accessors become getTVTRoomBraraLinEventsSQL and getTVTRoomBraraLinEventsRecurSQL. Once the old names go, every signature and local in these files fails to compile. The System.Data.SqlServerCe import probably has no remaining use here, since the SQL access goes through the helper. I'll drop it and let the build confirm. The Google-side partial files need the same renames in chercheEvenementsRoomG, verifieNotificationsG, creeEventG, deleteEventG, getFullMediaItemName1 and updateLastModifiedDateForDirectory. The WinProps and DevExpress.Pdf imports there also look removable.

I could keep the old names alive with using-alias directives at the top of each file. That compiles fast, but it leaves two vocabularies for one model, and the aliases would have to be repeated in every partial file of bookingSystem. A straight rename is mechanical, and the compiler points to any reference I miss. The public methods refaitEvenementsFloor, refaitEvenementsFloors and chercheEvenementsBatiment1 keep their names and argument order; only the first parameter's type changes. Callers elsewhere still need a look.

The prefix string is different because it is data, not an identifier. Changing "TELREVEXCloud:" to "TVTCloud:" changes what goes into every booking file. "plan 2.png" now comes out as "TVTCloud:/Medias/videos/plan%202.png". The backslash after the colon is still turned into a slash because the replacement runs after the prefix is added, and that order stays as it is. Whatever resolves these paths on the client side must accept the new scheme, so that needs checking before this ships. An empty planName, planName2 or planMask still skips the block and leaves the field as it was, and the comment example needs the new prefix too.

Everything else stays as it is: the nbreJours handling, the startTime-only cut-off, the null-events fallback that creates an empty list before occurrences are added, the Flags1 bits 17 and 21 passed as demBlue and showName, encryption of the IPX800 fields only when a URL is set, and the updateLastModifFloorSQL call at the end of the BraraLin path. I'm not touching any of that logic.

A test should run both builders on a floor with one room whose plan names contain a space, plus a planMask. It should check the exact TVTCloud:/Medias/videos/... strings with %20 and confirm that empty plan names stay untouched. It should also compare event counts against the same input before the rename: cached events before the cut-off for the first path, and one-off plus expanded recurring events for the BraraLin path. That shows the rename changed only names and the prefix.